The Crystal Reports viewer type is referred to under several different enum names across the code: the .NET kernel says one name while the viewer form compares against another, and the ActiveX side mixes two spellings. The mail message type also still uses an outdated name. Callers should all use one consistent name per viewer kind and the current mail type, so the code reads clearly and keeps compiling.

KernelNET passes CRViewerType.CRXI_NET to its base constructors and to the ReportDocumentHolder it builds in LoadFormularFromFile. The viewer form, however, checks ViewerType and kbase.CRViewerType against CRViewerType.NET, and that check decides whether the .NET-specific zoom handling runs. The ActiveX code likewise uses both Ax and AX. These are probably aliases for the same values, but it is hard to tell at a glance whether the .NET kernel actually reaches the .NET zoom branch. I am settling on dotNet and ActiveX and changing every use, rather than keeping aliases that would let the drift come back. KernelNET's explicit IKernel.EmailHeader also has to move from FenvitoMailMessage to ZephirMailMessage, because the interface property changes type. The same rename reaches the bug reporter, Belegdruck and the form interfaces.

Once the old enum names are gone, the compiler will catch any reference I miss. I still need to check for places that persist or compare these values as strings. A test should pin down that KernelNET reports dotNet and gets the .NET zoom text, and that the ActiveX kernel and viewer both report ActiveX.